When exporting content to Word fails partway through btnShowWord_Click, the exception is silently swallowed and the Word instance that was started is left running in the background. A failed export should shut that Word instance down rather than leave it behind.

Right now btnShowWord_Click creates a Word application through Activator.CreateInstance on the Word CLSID, adds a document and fills it in. Everything sits inside a try whose catch does nothing. The app variable is declared inside the try block, so the catch cannot reach it. If anything throws after the instance exists, that hidden Word process stays alive, and repeated failures pile them up.

The fix is to declare app before the try, initialised to null, assign it where it is created now, and call QuitWord(app) in the catch. I need to confirm that QuitWord tolerates null, because the exception can come before the instance is created, for example around the strShowContent check. I am putting the cleanup in the catch and not in a finally, because on success the user probably wants Word left open. The catch still shows no message here, unlike the similar export handler simpleButton4_Click in another form, which gets the same fix. A test should force a failure after creation and check that no Word process is left over.